The friend's periodic shot in FriendPlay picks its target through a pair of nested conditional expressions. They build a throwaway array just to take its first element, and the world-boss and normal cases are woven together. The logic is hard to read and easy to break. I want the same targeting behaviour, expressed so each case is obvious and easy to change safely.

Right now the shot logic works like this. If mbWorldBoss is set, it uses every object tagged "MonsterHead". Otherwise it asks the MonsterManager on "PlayManager" for GetRandomMonsterTr and wraps the result in a one-element array, or an empty array when it is null. It returns if the array is empty and sends OnDamage to element zero. Two ternaries share the mbWorldBoss test, and monTr is computed as null in the boss case, where the second ternary never reads it. The behaviour is fine; the shape hides it.

I'll split this into an explicit if/else that fills a single target variable. The boss branch takes the first head when any exist, and the other branch takes the manager's transform when it is non-null. A single null check then replaces the length check. The comment about only hitting fighting monsters moves into the non-boss branch, where it applies. Results should not change. With no heads, or a null monster transform, the method still returns early. With several heads it still hits index zero, and the OnDamage payload stays the same. A test should cover the boss case with zero and with several heads, and the normal case with a null and a non-null monster.